When a floor is fighting, the underground info panel shows the elapsed fight time only in the panel's overall time label. The fighting monster's own timer stays blank or stale, so the icon tells the player nothing about the fight. That timer should show the same running fight time as the panel does, and the tests should check it.

The test helper that builds the info panel registers only a DungeonBattleStateAction on ui.action, with its text set to ui.gTime. The fight-in-progress test then checks only ui.gTime, plus the stop button, the cover and the dungeon name. The "Game.DungeonBattle" event is pushed from UIUndergroundInfoController and UIAttackDungeonDelegate with no parameters. A handler therefore cannot tell which monster icon, timer label or health bar belongs to the fight. The senders now put "action", "shijian", "xuetiao" and "iconTrans" into the event's Param, so a handler can drive the monster's own "shijian" label.

The controller pushes the event to this.gameObject, the panel itself, and not to ui.action. So in the test harness I register a DungeonBattleAction on ui.gameObject as well, using the same text and dungeonObject as the existing timer, and leave the state action as it is. I am relying on DungeonBattleAction reading those params and probably updating the label every tick; that still needs a check against its implementation. The new assertion should find "1/shijiandi/shijian" under mIconRoot and read its UILabel text. The assertion runs only after gTime has reached 00:01:05 or 00:01:06, and another second can pass before it runs. The expected pattern therefore accepts 00:01:05 through 00:01:07 rather than one exact value, which would make the test flaky.